Notification handlers can be registered, looked up and cleared from different threads at the same time. Registration and the reset path run on callers' threads, while lookups happen on the WebSocket receive loop. The shared handler table is not protected, so concurrent access can corrupt it or throw. Access to it should be thread-consistent without changing routing behaviour.

`_notificationHandlers` is a plain dictionary. It gets written in the registration method, which replaces any existing handler for an event name. It is read by `TryGetValue` inside the receive loop when an incoming notification is routed. The reset path, the one that also clears `_pending`, empties it. The receive loop runs on its own thread, so a register or clear can race with a lookup. A non-concurrent dictionary has no defined behaviour under that, and it can throw or corrupt its internal state.

I'll guard all three accesses with a lock on the dictionary itself. In the receive loop I only copy the handler out under the lock and invoke it after the lock is released. Handlers may block, so calling them while holding the lock would also stall registrations and resets. Switching to `ConcurrentDictionary` would also work, but that changes the field's type and any other place that uses it, and a narrow lock keeps the change local. `_pending.Clear()` is also shared state, and it probably needs its own look. A test should register and clear handlers repeatedly while notifications arrive, and check that nothing throws and that a replaced handler receives the later events.